The chart SQL code that builds queries from a chart configuration still uses the long, inconsistent enum member names. Examples are `DatePeriodType.OneDaySelect` and `OneHourSelect`, and `ValueFieldType.ValueIsRecord` next to `ValueisField`, whose casing does not match. These names make the branching in the chart builder hard to read and easy to mistype. The short names `Day`, `Hour`, `Week`, `Month`, `Year`, `Record` and `Field` should be used throughout this code instead. Generated SQL, default parameter behaviour and existing callers that still pass the old names must stay exactly as they are.

This file builds chart SQL and results from a `ChartConfig`. It branches on two enums over and over. `chart.YType` is compared against `ValueFieldType.ValueisField` or `ValueFieldType.ValueIsRecord` for heat maps, calendar heat maps, column and area charts, the X/Y report flag, and the pivot step. `DatePeriodType` shows up as the default for `PeriodType` in `MakeChartResult`, `ProcessDataSQL` and the where-building method. It also drives the real-time branch, which picks the start of the current hour, day, week, month or year from `chart.RealTimePeriod`, and the switch that fills `ret[0]` with `System.DateTime.Now`. The names are long, and the `ValueisField`/`ValueIsRecord` casing mismatch is a trap when writing new comparisons.

The enum declarations now carry short aliases bound to the existing members. `Day` and `Days` equal `OneDaySelect`, and `Hour`, `Week`, `Month` and `Year` map to their `One…Select` counterparts. `Record` equals `ValueIsRecord` and `Field` equals `ValueisField`. Because each alias has the same underlying value, swapping the names here is purely textual. Every comparison and every `case` label evaluates exactly as before, and the default parameter values are the same constants. I am not renaming the original members. Doing that would break every caller still written against `OneDaySelect` or `ValueIsRecord`, and possibly stored configurations that hold enum names. Aliases let both spellings coexist while this file moves to the short form.

The one place I need to be careful is the `switch (DateType)`. In C#, two case labels with the same constant value do not compile. So I must not leave an old label and a new alias for the same value side by side, and every arm I touch must be renamed in place. The arms for `Hour`, `Day`, `Week`, `Month` and `Year` each map to a distinct value. The following `PrevHour` and later arms keep their names, so no collision appears. The same caution applies to anyone adding cases later.

For day and month I pick `Day` and `Month`, not `Days` or `Mounth`. `Mounth` is also an alias, but its spelling is unclear, and I prefer the correctly spelled form in new code. The date-condition builder elsewhere uses `Days` and `Mounth`. That is harmless because the values are identical, but it is worth a later pass for consistency.

One subtlety remains. With duplicate values, `Enum.ToString()` on such a value is not guaranteed to return a particular name. If anything logs, serializes or displays `PeriodType` or `YType` by name, the output could change from `OneDaySelect` to one of the aliases. Code that parses names still works, since both names exist. I still need to check whether chart configs persist these enums as strings or as integers before assuming nothing visible shifts.

A test should pin down the numeric identity of each alias. `DatePeriodType.Day == DatePeriodType.OneDaySelect` must hold, and likewise for Hour/Week/Month/Year and for `Record`/`Field` against the old `ValueFieldType` members. The test should also build charts with the same `ChartConfig` for each `YType`, for the HeatMap, CarlendarHeatmap and Column/Area paths, and with real-time periods set. The generated SQL text and the table schema must match what the old names produced. A real-time case per period type should check that `DateValue[0]` still lands on the start of the hour, day, month or year, and that the week case still takes its start and end from `GetMonthWeekSeq`.